Nothing checks that the loading screen shown between the main menu and the map displays a tip. The host doesn't log what the screen shows, so if the tip were missing or broken, no test would catch it. I'd like a test that runs to the map and confirms a tip appears.

The host logs only what it logs itself. The loading screen's tip text lives in LoadingScreen's private m_tips field, and nothing reports it. There is already a startup hook, loaded through DOTNET_STARTUP_HOOKS, that watches the music volume after each late update and logs it when it changes. It currently sits in another test file, which also keeps that file's Reflection, UnityEngine and ApplicationContainer imports alive. Rather than add a second hook, I'll move StartupHook next to the shared helpers and make it also log the tip. The tip should be logged only when a LoadingScreen exists, is active in the hierarchy, and its text differs from the last text logged. That way a frame that shows the same tip doesn't flood the log. The hook must stay outside any namespace so the runtime can find it. Once it moves, the old file's unused usings go too.

The new test clicks m_playButton, runs 600 frames, and asserts there are no exceptions. No language source ships with the build, so the text should show the raw term. The test should therefore pin down the prefix "Loading tip: Help/loadingscreen_tip_" and not any particular translated tip.